A random special drop item-data group holds only its array of item data. It cannot record its own name, whether only common levels may drop, or the set of GUID-based item assignments that define it. It also cannot be made without giving a size. Groups need to carry this configuration so the drop setup can describe and rebuild them.

Today cRandomSpecialItemDrop_ItemDataGroup has only mItemDataArray, sized by a required constructor argument. Only the first mItemDataArray_Total slots are valid. The surrounding code now describes drop groups by name strings and by cItemData_RandomSpecialItemDrop_ItemDataGroups_GUID assignments (editor ID, data GUID, quantities). A group has nowhere to keep its name, its common-levels-only rule, or the assignments it was built from. I'm adding mDataGroupName, mOnlyCommonLevelsToDrop and mItemAssign_Set, plus a small SetItemAssign_Set setter. The fields stay public to match the rest of the class. The setter stores the reference and does not copy, so callers that share an array, such as cData.mItemAssignments, probably see the same instance. That is worth checking.

I'm giving the constructor a default size of 10 instead of adding a second overload, so existing callers that pass a size behave as before. A default size of 0 would make a usable empty group impossible to fill. I still need to look at whether callers that build groups from config fill mItemAssign_Set and the name. A test should check that a default-constructed group has 10 null slots, that an explicit size is respected, and that the setter stores the given array.